Each time the serial port connection is opened again, incoming data gets handled more than once. Separately, when a send cannot go ahead, the caller gets back stale data from an earlier reply rather than a clear failure. Received data should be handled exactly once per arrival, and a skipped send should report "ERROR".

The SerialPort is a single static object created in the static constructor of ComPortCommunication. The connect routine, however, attaches CurrentSerialPort_DataReceived to its DataReceived event every time it runs, just before Open. After a disconnect and reconnect, or a second connect call, several copies of the handler are attached and each arrival is processed several times. I could guard the subscription or detach it on close. It is simpler to attach once, in the static constructor, since the port itself is created only once there. The handler is an instance method, so the lambda forwards to whatever `instance` holds (the object getInstance returns) and does nothing while that is null. I should check that `instance` is assigned before the port can be opened, and that no other code still subscribes to the event.

In the send-and-wait method, when the guarding `if` fails (probably the port is not open), control falls through and returns lastRecivedData. That looks like a reply to the current command, but it belongs to an earlier one. An else branch returning "ERROR" makes the failure visible. Callers that compare replies may need a look so they treat "ERROR" correctly. Tests should confirm two things. First, after opening the port twice, one arrival is processed once. Second, the failing branch returns "ERROR", not the previous data.